In the printed process protocol report, the header row of the temperature/humidity table looks cramped. The "control humidity" column header is only half as wide as the "control temperature" header next to it, so its label gets squeezed or clipped. The two control columns should be equally wide. The remaining headers (temperature 1, humidity 1, temperature 2, humidity 2, discharge 1, discharge 2, and the subcooling column "과냉") should keep their own widths and move right as a block, so the headers stay contiguous and don't overlap.

Right now the header row sits at topOffset after a 30-unit step. Each cell goes through DrawTextWithRect with mNormalFont and center alignment. The control temperature cell starts at leftOffset and is 100 wide. The control humidity cell starts at leftOffset + 100 but is only 50 wide. Then seven 50-wide cells follow at leftOffset + 150 through leftOffset + 450. The humidity label is probably about as long as the temperature one, so a 50-wide box is too tight for it.

The fix is to give control_humi a width of 100, matching control_temper. Every header after it then has to shift right by 50 so the row stays contiguous. The new positions run from 200 up to 500 for the "과냉" cell, and each of those cells keeps its width of 50. I'm leaving the widths of the other columns alone. Shrinking something else to keep the total width would only move the clipping problem to another header. The row now ends at leftOffset + 550 instead of + 500. I still need to check that this fits within the printable page width and doesn't collide with anything drawn to the right.

The important follow-up is the data rows. After topOffset += 20 the code probably draws the value cells with the same x-offsets and widths. If those keep the old layout, the values will sit under the wrong headers. I need to look at that drawing code and apply the same +50 shift after the control humidity column, plus the wider humidity cell. The same goes for any grid lines or a surrounding rectangle sized to the old total width.

For checking, a rendered report should show the control humidity header fully readable and as wide as control temperature. Every value column should sit exactly under its header, and the last column should end within the page margin. A layout test could assert that the header x-positions increase without gaps or overlaps, and that they match the positions of the value cells.